Callers can't write parse-method names like QueryString, CommaSeparated, SplitOnCommaQuoted, SplitOnLines or SemicolonStrict when they split or join strings with StringList and CustomStringDictionary. They have to know the older names (UrlQuery, Comma, CSV, Newlines, SemiColon). Code using the new names should get the same results as the older equivalents. A query string should parse into a dictionary with values unescaped. A comma-separated value should split into a list and join back with commas. This matters because the new names are clearer at call sites.

Today the splitting routine picks a delimiter by comparing the method against a fixed chain of enum values. CSV alone goes to ParseCSVLine. SemiColon, Comma and UrlQuery map to ";", "," and "&". The join routine appends a newline for Newlines or NewlinesAllowEmpty, a comma for Comma or EscapedComma, and a semicolon for SemiColon or EscapedSemiColon. A method value that matches none of these branches gets none of their delimiters. So once the enum gains QueryString, CommaSeparated, SplitOnCommaQuoted, SplitOnLines, SemicolonStrict and Legible, callers would get silently wrong splits and joins unless each name is wired in.

I'll treat the new names as aliases by widening the existing conditions rather than adding separate branches. SplitOnCommaQuoted joins CSV in the ParseCSVLine path. SemicolonStrict shares the ";" delimiter. CommaSeparated shares ",". QueryString shares "&". On the join side, SplitOnLines appends a newline, CommaSeparated a comma, and SemicolonStrict a semicolon. Normalising the value to its older equivalent at the top of each method would be tidier. But the dictionary code also checks ParseMethod directly, so widening each comparison keeps the behaviour explicit wherever the enum is inspected. SemicolonStrict gets no stricter handling here, only the semicolon delimiter, and I shouldn't imply otherwise.

Some cases still need a look. I'm not routing SplitOnLines into the split chain, so I have to check how the unchanged code splits on newlines there, and whether SplitOnLines reaches that path or falls through to a different delimiter. I'm also not giving SplitOnCommaQuoted a join delimiter, and I don't know what the join does for CSV either, so that needs checking. Legible gets no handling in this file. Beyond this file, the enum needs its new members. CustomStringDictionary also has to treat QueryString like UrlQuery, both for unescaping values with Uri.UnescapeDataString and for choosing "&" as the delimiter.

A test should parse a Google-style query string with UrlQuery and check the part count and an individual part. The same string parsed as QueryString into a CustomStringDictionary should give the expected keys, with a percent-encoded value unescaped. Splitting one of those values with CommaSeparated should give the expected elements, and joining them with CommaSeparated should reproduce the original comma-joined string.